The drawing and input code in this custom view uses local and parameter names that do not describe what they hold. There is `mPath` for the measurement trace path, `measure` for an x-distance, `temp_x`/`temp_y` for icon screen positions, `sizes` for a trace point sent to LibManager, and a variable named for the PS point that actually holds the E point of the E/A ratio. Setters also take single-letter parameters. This makes the measurement code hard to read and review. I want the names to say what each value means, with no change in behaviour or in the public method names.

The measurement drawing code builds GraphicsPath objects for the PI trace and the VTI trace in a local called `mPath`. The `m` prefix reads like a member field, yet it is a local inside a block, and it is unclear what it stands for. In the M-mode drawing routine, `measure` holds `point2.X - point1.X` next to `measure_y`, and later the same variable is reused for the x-component of the vertical distances behind `MVerticalMeasure` and `MVerticalMeasure2`. The icon loop keeps the scaled, centred top-left of each plus icon in `temp_x` and `temp_y`. In the mouse handling, the array passed to `LibManager.libLelSetParamArray` for the VTI page is called `sizes`, but it holds one trace point, `newPointX` and `newMousePoint.Y`. In the E/A ratio branch, the copy of `EARatioMeasureStartPoint` is called `currentPSPosition`, which looks copied from the PI code and points to the wrong concept.

None of these is a functional bug. They slow a reader down, and that matters here because the surrounding comments explain unit conversions carefully, for example canvas pixels to image pixels to cm, and the names should match that care. So I'll rename rather than restructure. `mPath` becomes `path` in both the PI and VTI blocks. `measure` becomes `measure_x`, which pairs with the existing `measure_y`. I keep the snake_case there instead of switching both to camelCase, so the Pythagorean expressions still read symmetrically with the least churn. The icon coordinates become `iconX`/`iconY`, the array becomes `tracePoint`, and the E/A local becomes `currentEPosition`. In the heart-rate conversion, `tempx` is the absolute horizontal distance between the two ends, so it becomes `distX`. I leave `realx` alone because its comment already explains it.

For the setters `SetGlobalSpeed`, `SetPixelSpeedProportion`, `SetReverse` and `SetDiameter`, only the parameter names change, to `speed`, `proportion`, `reverse` and `newDiameter`. For `SetDiameter` I use `newDiameter` rather than `diameter`, because the field is already called `diameter`. Reusing that name would shadow it and turn the body into a self-assignment unless I add `this.`. For the other three, the new parameter names do not match their fields (`globalSpeed`, `pixelSpeedProportion`, `isReverse`), so there is no shadowing.

Two edge cases need care. First, C# parameter names are part of the public surface for named arguments. If any caller writes `SetDiameter(d: ...)` or similar, it would stop compiling, so I'll search the solution for named-argument calls to these setters before settling. Second, each renamed local must not collide with another local in the same or an enclosing scope. `path` and `tracePoint` are new inside their blocks. `iconX`/`iconY` live inside the foreach, and later code in that method uses `dx` and similar, so there is probably no clash, but the compiler will confirm. The `measure_x` rename has to reach every use: the declaration, both vertical-measurement branches, and the two `Math.Pow` calls. A missed one would either fail to compile or silently keep the old variable if something else named `measure` were in scope. I'll check no such field exists.

Nothing else should need to change. The public method names, the LibManager call arguments, the order of path segments (start, first trace, PS, second trace, D) and the comments describing them all stay as they are. The Chinese comments stay attached to the same lines.

Since this is a pure rename, a test should pin down that behaviour is identical. The computed `MVerticalMeasure` and `MVerticalMeasure2` for known point pairs should still come out as in the worked example: 150 px on a 900 px canvas showing a 600 px image at 0.01 cm/px gives 1.000. The heart-rate computation should still give T = 0.5 s and 120 bpm for the documented example. Setting the speed, proportion, reverse flag and diameter through the setters should still update the corresponding fields. A clean build of the whole solution is the main guard against a missed reference.